Spectrum-based measurements come out wrong depending on which FFT window is chosen: the same signal gives different band powers with Hann, flat-top and so on. Values taken from the spectrum should be window-independent power figures, so results can be compared across window settings.

Today Bins just returns whatever Spectrum.Compute produces for the sample range, window, count and sample interval, and the measurements then sum squares of those bins to get power in a band around a peak (PeakHalfWidth is 3). A window spreads a tone's energy over several bins and changes the total by its equivalent noise bandwidth, so summed squares carry a window-dependent factor. That factor is why the same signal reads differently per window. I'll divide every bin by the square root of Spectrum.NoiseBandwidth for the window and count, so that summing squares yields band power directly.

I'm scaling here, not inside Spectrum.Compute, because other callers (the spectrum display probably) may expect the raw scaling. That is worth checking before relying on it. NoiseBandwidth must be positive for every window and count, or the scale blows up. A test should feed a sine and check that band power matches across windows and equals the expected power.